The lock board PI updater only works with a board at one fixed network address. That address is written out in several places, including the SSH connection and the diagnostic ping. We need to point it at a board elsewhere, such as a bench rig or another subnet, through the program's configuration (appSettings `LockBoardPiAddress`, and the port via `LockBoardPiPort`). Without that setting it should keep today's address. Separately, this boot loader tracks its progress with state names that the shared boot logic does not use. Its boot-status handling should follow the same initial and final query stages as the other boards.

Right now this boot loader hard-codes "172.17.2.1" in two places. One is the ping that runs when a connection times out, whose result goes into the failure details. The other is `ExecuteLockboardCommand`, which builds the `SshClient` with that same literal. `HardwareInterface.IP_ADDRESS` also holds that value and is used for the socket. Nothing keeps the three in step. If the socket address can be configured, the SSH commands and the ping still hit the old board, and the ping result would then describe the wrong host. That would defeat its purpose of telling a failed SSH link apart from an unreachable board.

I'm making `HardwareInterface.IP_ADDRESS` come from appSettings, falling back to the current address, and I'll use it for both the ping and the SSH client. I'm not adding a separate setting in this class. One source of truth is what keeps the socket, SSH and ping aligned. Turning `IP_ADDRESS` from a const into a static readonly field doesn't change how these call sites read it. Any other code that needs a compile-time constant from it still needs a look.

The state problem is the bigger one. This class sets `Identifying` when a run starts and again after the OS reboot path. It treats `Identifying` or `Updating` as the moments to send a boot status command when a connection comes up. The shared boot base class branches on `InitialBootStatusQuery` and `FinalBootStatusQuery` when it handles a boot status response. So the responses this board gets are probably not driven through that shared logic. The other lock board class has the same split with `VerifyingBootMode` and `WaitingForSocketReconnect`. The clean fix is to move both onto the shared pair. Then `Identifying`, `VerifyingBootMode`, `Updating` and `WaitingForSocketReconnect` can leave the enum. A lingering reference anywhere else would fail to compile, which is the check I want. Adding shared handling for the old names would just keep two vocabularies alive.

The mapping is direct. The start of a run and the return after an OS reboot become `InitialBootStatusQuery`. The connection handler sends a boot status command in either query state. On timeout, `InitialBootStatusQuery` still reports `NoResponseFromUnit`, and anything else reports `FailedToVerifyAfterUpdate`. The comment should describe this as no response to the first query. `GetConnectionAttemptMessage` shows the waiting-for-boot text, with the remaining count halved, during the initial query. The reboot path must set the state before `StartConnecting`. Otherwise the new connection would not trigger a fresh status query.

The base class meaning of the two queries is also changing. A device already in boot mode with a valid image moves on, and the final query expects application mode. That lives in the shared code, but this class's states now feed straight into it. I want to confirm the Pi flow's transition into the final query fits that reading.

A test should pin several things. With no appSettings entry, the address stays "172.17.2.1" and the port 50000. With `LockBoardPiAddress` set, the SSH client and the ping both use it. A connection event in either query state sends a boot status command. A timeout during the initial query yields `NoResponseFromUnit`, and one during the final query yields `FailedToVerifyAfterUpdate`. After the OS reboot path, the state is back at `InitialBootStatusQuery`.